The shot message handler's cancellation token field carries a misspelled name, m_CanlleationToken. The same kind of typos show up across the GSPro and Awesome Golf managers. Fix these names so the code reads clearly and searches for "cancellation" or "coroutine" find every use, with no change to behaviour.

In GSProShotMessage the CancellationTokenSource field is named m_CanlleationToken. It is used in three places. It is created at declaration. It is cancelled once a response with code 200 arrives, right after the handler removes itself. Its token is passed to the WaitForResponse call, which is not awaited. I rename the field to m_CancellationToken. Because the field is private, every reference is inside this class, so updating those three spots is the whole change here and the retry and cancel logic stays as it is.

The same cleanup fixes bleScanTimeCouroutine and UpdateBTItmeDropdown in both managers. In AwsomeGolfManager it also replaces vague locals such as ack and tmp with deviceStatus and handedCode. Nothing here is serialized by field name as far as I can tell, but I still want to confirm that no Unity inspector binding or reflection lookup uses the old names. A test only needs to show that a 200 response still cancels the wait and removes the handler.